Saving a processed image as a TIFF is not possible today, but the image processor needs that output, with the colour profile kept when one is wanted. Separately, when writing a JPEG hits a locked file, the retry path misbehaves: a retry that runs while the first stream is still open can fail, and even a successful retry ends in a "File IO error" exception.

When writing the JPEG fails with an IOException, WriteJpgFile sleeps 500 ms and calls itself with the retry count lowered. But it still holds fileStream open, so the nested attempt probably cannot open the same file either. When the nested call does succeed, control falls through to the throw, and the caller gets an exception anyway. I will close the stream before sleeping and return after the recursive call, so that only a run with no retries left throws.

For TIFF output I will add SaveTiff next to the existing save helpers. It changes the extension to .tif and builds the frame through GetFrame.GetBitmapFrame with the colour context, which may be null when no profile is to be added. It encodes with LZW compression, writes to a new FileStream, and wraps failures using CheckDiskFull(e.HResult), the same way the other savers do. The caller in the image processor decides whether to pass the context. Tests should check that a locked file recovers without throwing, that the output ends in .tif, and that the profile is present only when one is requested.